Several test classes reach the scene's track and its generator in their own way. PlayTests and TrackTests each declare private static properties that look up the "Track" object, and MenuTests writes the full lookup inline every time it reads the score. This duplicates one lookup in three places. If the object's name or its components ever change, each copy has to be edited by hand, and the copies can drift apart. I want one shared way to reach the track and the track generator from the test harness. All existing tests should keep their current behavior.

Right now PlayTests declares `Track => Game.Find<Track>("Track")` and `Generator => Game.Find<TrackGenerator>("Track")` as private static properties. TrackTests declares the same two with identical bodies. MenuTests has neither and calls `Game.Find<Track>("Track").Score` inline, several times in one test alone. Every one of these evaluates lazily through `GameObject.Find` on each access. Each read therefore returns whatever "Track" object exists in the current scene after `Game.Start()`, and tests rely on that.

The need is simply duplication. The `Game` static class is already the shared harness: it owns `Find`, `Get`, `Set`, `Call` and `Do`. The track and generator are touched by nearly every gameplay test, so they belong next to those helpers. I'll add `Track` and `Generator` as public static expression-bodied properties on `Game`, with the same bodies the test classes use today. Then I'll delete the private copies and point every reference at `Game.Track` and `Game.Generator`.

I considered caching the components in fields, for example setting them during `Game.Start()`. I'm rejecting that. Each test restarts the game, and a cached reference could point at a destroyed object from a prior scene load. Keeping them as computed properties preserves the exact semantics the tests have now: a fresh lookup each time. I also considered leaving thin local aliases in each test class that forward to `Game`. That keeps the call sites shorter, but it reintroduces the same sprawl, so I'll qualify the names at the call sites instead.

One detail matters. Both properties search for the object named "Track"; the generator is a component on the same GameObject as `Track`. I'll keep that name for both rather than guessing at a different object. There is also a possible naming wrinkle. Inside `Game`, the property `Track` has the same name as the type `Track`, so `Find<Track>` must still resolve to the type. C# handles the "Color Color" case, and since the generic argument is a type context it should bind to the type. Still, I should confirm the harness compiles cleanly there. In the test classes, once the private `Track` property goes away, any bare `Track` refers to the type. So every leftover use must be rewritten, or it will fail to compile.

The call sites are mechanical. In PlayTests they are the `Place` helper's `AddItem` call and the reads of `items` and `itemCount`. Beyond those come the score and mesh checks, the hay-box particle assertion, the `pitch` and `positions` tweaks, and the `Next()` count check. In TrackTests they are the generation loop, the difficulty setup, the `minSolidLength` checks, the `Advance` and `lastDifficulty` checks, and the hole tests. In MenuTests they are the five inline score reads. I should also grep the remaining test files for other `Find<Track>` or `Find<TrackGenerator>` uses so nothing stays half-migrated.

No new test is needed, because this is a refactor of test code itself. The existing suites are the check. Every PlayTests, TrackTests and MenuTests case should pass unchanged, and the build should have no ambiguity errors around the `Track` name. If any assertion changes outcome, that means the new property resolves something different from the old lookup, and I'd treat it as a bug in the move.